The AIset script is cluttered with empty `else {}` branches after early-exit checks: after the flinch check in the attack coroutine, after another early `yield break` block, and after the null checks on the "Alliance" object lookups in the scarecrow and gallow routines. They do nothing and make the control flow harder to read. The clutter should go, with behaviour left exactly as it is.

Right now several guards in AIset end in an empty `else {}`. One is `if (flinch) { yield break; }` in the attack coroutine, just after `cancelAttack` is reset. Another sits after the later block that sets `freeze = false` and yields. The last two follow `if (objects == null) { return; }` after `GameObject.FindGameObjectsWithTag("Alliance")` in the routines that loop over Scarecrow and Gallow allies. Each of these `if` branches already leaves the method, so the empty else adds nothing. Deleting it leaves the following statements to run only when the guard is false, which is the same as before.

I'm only deleting the empty branches. I'm not changing the null checks themselves, even though FindGameObjectsWithTag probably returns an empty array rather than null. Touching that logic would go beyond a cleanup. No other code needs to change. No new test is needed because nothing behaves differently. A quick check that flinching during the wind-up still aborts the attack, and that the scare and fear loops still run, is enough.